Pinch-to-zoom jumps when a second finger touches down. On the first frame of a pinch, the scale changes by the difference from an old, stale finger distance. The zoom should start smoothly from the new pinch and not leap.

Right now the pinch code works out twoFingerDistance every frame and stores it in oldTwoFingerDistance. It applies a scale change whenever either touch is in the Moved phase. The field's own comment says that on the first pinch frame it can still hold an old value. So if one finger is already moving when the other begins, the delta is taken against a distance from an earlier, unrelated pinch, and the zoom jumps. The guard I want skips the scale change when either touch is in the Began phase. It also skips it when oldTwoFingerDistance is not yet positive, which covers the very first pinch, before any distance has been stored. On those frames only the distance is stored.

Resetting the field when touches end would also work. But that needs another code path, and it misses the case where a finger starts while the other is still held down. Checking at the point of use keeps this in one place. Since the existing comment says the distance is stored every frame, the store probably sits outside this guard. That still needs a check, so the Began frame does record the fresh distance. I'll also extend the field's comment. Tests should confirm three things: a Began frame leaves the scale unchanged, the next Moved frame scales only by the new spread, and a stale distance from a previous pinch has no effect.